The rank board only ever shows its first page. The area board loads ranks 1–15 and stops there, so scrolling down never brings in more players. Dragging the list past the end of the first page should fetch the next page, starting at rank 16, and append its rows after the ones already shown. This should be covered by a replayed server session.

Opening the rank view from the lobby through btnRank gets the area board's first page back from the server as reply 1300. That fills Singleton<RankModel>.Instance.listRankVo[0] with 15 entries. Nothing reacts when the RankList is dragged past its last row, so no second request is ever made. The fix probably belongs in the rank view or its controller: detect the drag reaching the end, then ask for the next page with a start of 16. When the reply arrives, the model's list should grow rather than be replaced. Appending matters because replacing the list would wipe out the first 15 rows.

Other changes are needed alongside this. The reply script social-rank.txt under stubs/GameServer/sample needs a first page of 15 and a second page with three rows. The test host also has to accept a drag command on a named widget.

The test should open the board and check the Rival label and the count of 15. It then drags the list by 600 and waits until the count reaches 18. Finally it asserts that entries 16 onward are Copperhead, Rattler and Tester in that order, which proves they were appended in sequence.